The Kardex report no longer builds. Its conflict dialog, frmMoghayerat36, is still referenced through the AccountingUi.Moghayerat.Moghayerat36 namespace, but that form has been moved elsewhere as part of a wider reorganisation. The report should compile again and show the same conflict dialog and success form as before.

The report builds a list of tuples that map a form to a short order and a set of ReturnedState flags. The first entry creates frmMoghayerat36 with ContextGuid and ConflictList. It is tied to PettyCashDelete, Sell and ChequeDelete. The file names that form twice: once in a using for AccountingUi.Moghayerat.Moghayerat36, and once with its fully qualified name inside the tuple. The form now lives in AccountingDal.Fendador, so both references break. I'll import that namespace, drop the old using, and refer to the form by its short name. I could fully qualify the new namespace instead, as the current code does, but the short name keeps the list readable and keeps the next move down to a single line.

The flags, the order values and the FrmSucess entry for SaveSucess all stay as they are. I still need to check two things. First, that the relocated form keeps a constructor taking ContextGuid and ConflictList. Second, that no other imported namespace also defines a frmMoghayerat36, which would make the short name ambiguous. Other screens are being updated in the same pass, so I'll check this file's other references too. To test it, I'll confirm the project builds. Then I'll trigger a petty-cash delete, sell or cheque-delete conflict from the Kardex report and check that the conflict dialog opens, and that a successful save still shows FrmSucess.